When a campaign activity's status is set before that activity registers, the status is stored but the activity is never shown or hidden to match it. It only updates when the status is set again. A late-registering activity should take on its stored status right away, so it doesn't appear in the wrong visibility state.

The status setter writes the value into status_ keyed by (int)in_type. If an activity for that type is already in activity_, it calls gameObject.SetActive(in_status) on it. The comment there even says a later-registering activity is left alone until the status is set again. The registration path only puts the activity into activity_ (or updates the existing entry), so an activity that registers after its status was set keeps whatever active state its GameObject had by default. That order is the cause: the status arrives first and nothing applies it on registration.

I'll fix it at registration. After the activity is stored, I look up status_ for the same key and, if a value is present, call SetActive with it on in_activity. If no status was ever set, the object is left untouched, as it is now. I'll also rewrite the comment so it matches the new behaviour. A test should set a status to false before registering, then check the activity is inactive after registration. It should also check that an activity with no stored status keeps its initial state.